Reading an ASCII elevation grid that is not square goes wrong. Whether the line after the header is the NODATA definition or already the first data row is decided by comparing against the wrong dimension. As a result, the delete value and the first row are misread. Rectangular grids should load exactly like square ones.

ReadHeader stores the column count in nrows and the row count in ncols. The check for a NODATA line compares the token count of the line after the header against ncols, which is really the row count. For a square grid this works by coincidence. For a rectangular grid, a genuine first data row has as many tokens as there are columns, so it fails the check. Its last value then becomes delval and the reader moves on to the next line, which loses that row. In the other direction, a grid with exactly two rows makes a two-token NODATA line pass the check, so that line is taken as data and the delete value stays -9999. The fix is to compare against nrows, the number of values per row.

I am keeping the swapped names rather than renaming the fields. Renaming would touch ReadHeader and probably other users of these fields. The index arithmetic linenumber * nrows + nbcol is already correct under the swap, so only its comment needs rewriting. With 3 columns and 2 rows, the first value lands at 1*3+0=3.

A two-column grid is still ambiguous, because its data rows and a NODATA line both have two tokens. That case needs a look.

Tests should read a 3-column, 2-row grid both with and without a NODATA line. Each should check delval, that no row is dropped, and where the first value ends up.